The client forms for the clinical examination survey (version 2) need five answers from the "QDISP_TO75" questionnaire: questions 7, 21, 25, 26 and 27. Today the survey entity gives no typed way to reach these answers. Form code has to index the field collection with hard-coded strings and cast the result. It also has no ready path step to use in queries or filters. The survey entity should expose these five choice answers the same way other entities expose the attributes the forms rely on. Form code can then read them and query on them by name, without fragile string literals.

The survey entity ends after its static GetInstance helpers, which hand back CLINICAL_EXAMINATION_SURVEYS_V2 either through BaseObject or through a given apartment. Beyond that, nothing in the shown part names the QDISP_TO75 questions. Any client form that needs Q7, Q21, Q25, Q26 or Q27 probably goes through Fields with a raw string and a cast to ChoiceField. There is also no StepString for building a Path in a Criteria or a Query's ReturnAttributes.

I am following the convention already in use. Constants carry a "ch" prefix when the attribute is a choice, like chResearchKind on MEDICAL_SERVICE, and an "a" prefix for plain values. Each attribute gets a property that casts Fields[...] to its field type, plus a static readonly StepString with an "si" prefix. The same kind of block is going into the EHR entity (CODE, EhrRusID) and into the patient-attachment entity (FamilyName, Gender, BirthDate, SNILS and the rest). So I put these under a region named for the client forms and keep the fully qualified PriteTra.Common.Fields and PriteTra.Expression names, as those blocks do. Then the file needs no new usings.

The edge case that matters is the type. If a question is not really a choice attribute in the model, the cast in the property fails at run time the first time it is read. I still need to check each of the five against the entity's metadata. I also need to confirm that the string values match the attribute names exactly, because Fields is keyed by name. The questions are not consecutive, and I expose only those five, not the whole questionnaire.

A test should load or create a survey and read each of the five properties without a cast error. It should also build a query with each sich... step, as a criterion path and as a return attribute, and check that it resolves against the entity.